The font name-table reading code is cluttered with casts it does not need. It casts a ushort loop bound to int, casts an int offset to long before adding it to a position, and casts each field to int when comparing record identifiers. This noise makes the parsing logic harder to read and review. The code should be cleaned up with no change in behaviour.

In the name-table reader, the loop over recordCount casts the ushort to int, even though comparing an int counter against a ushort already widens it. The seek computes (int)(position + (long)offset), but offset is an int and adding it to position already gives the wider type. The record lookup casts PlatformId, EncodingId, LanguageId and NameId, and the matching parameters, to int before each equality test. C# promotes all of these the same way without help, so the casts add nothing. The same clean-up is being done across other files, for example stream Position assignments and byte array literals.

I am removing only the redundant casts. I am keeping the outer (int) on reader.Position because the sum is probably long and narrowing needs it. Comparing the ushort and numeric fields directly gives the same result as before. Existing tests that read font names and look up records should pass unchanged, and that is the check that matters.